In MD4AIO_makeAD_RealValue, the scratch variable that holds the scaled AD reading is named xyu1. The name says nothing about what it holds, which makes the conversion from raw AD count to a voltage or milliamp string hard to follow. Give it a descriptive name so the arithmetic reads clearly. The formatted output must not change.

The method takes adType and a 16-bit xValue. For type 0 it multiplies the value by 10, and for other types by 20. It divides by valuek to get the integer part and keeps the remainder. It then scales that remainder by 1000 and divides by valuek again to get a three-digit fraction, and pads it with zeros before returning the string. One UInt64 local, xyu1, serves as the working register in both branches: first it holds the scaled reading, then the scaled remainder. The name is unclear, and a reader has to trace every assignment to see what it means. I'll rename it AD_Real in the declaration and everywhere it is used in both branches.

I'm keeping it as a single variable reused for two roles instead of splitting it into two locals. Splitting would restructure more than a rename needs, and this is meant to be a pure rename. Nothing else changes: valueH, valueL, valuek, the padding thresholds and the unit suffixes all stay exactly as they are. The variable is local to this method, so no callers are affected. A test should check that representative xValue inputs for both adType branches produce the same strings before and after the rename, including small fractions that need padding.